The mirror code no longer compiles against the rest of the project. The size check that stops a player from carrying an oversized relic through a mirror refers to a size called Largo. The relic sizes the project now uses are P, M, G and Enorme, which is how the prefab setup defines the grandfather clock and the piano. The mirror list's entry names are also terse and unclear. The goal is for the manor to build and run, with large and enormous relics still refused at mirrors and the same message shown.

The portal component keeps a list named Mirrors. Each entry is a tuple of a standing position, a facing angle and the mirror's transform, and its elements are named pos, ry and t. The list serves three places. The glow lights are placed from the mirror's transform position, pushed half a metre toward the standing spot. The teleport code turns the player to the facing and moves any held relic 1 m forward and 1.1 m up at the destination. The prompt loop refuses passage when the held relic's size is at least RelicSize.Largo.

The compile break comes from the size enum. The relic prefabs are built with RelicSize.P, M, G and Enorme, so Largo no longer exists. The nearest matching value is G, the size given to the grandfather clock. Using `held.size >= RelicSize.G` keeps the old intent: the clock and the piano (Enorme) are refused, while P and M relics pass. That only holds if the enum is declared in ascending order P, M, G, Enorme, so I still need to check its declaration. If the order differs, this comparison would block the wrong items. The early return and the Portuguese prompt stay exactly as they are.

While I'm in here I'm renaming the tuple elements to yaw and tf. ry and t are hard to read next to pos, and other code that reads Mirrors probably expects clearer names. Tuple element names are checked at compile time, so every use needs updating: the glow placement, the relic warp and TeleportRpc. I also need to search the wider project for any `.ry` or `.t` reads on Mirrors entries. Changing the list to a small struct would also work, but renaming the tuple keeps the change small, and behaviour stays identical.

For tests, I want a check that holding a G or Enorme relic near a mirror sets the "Grande demais" prompt and prevents travel, while P and M relics pass. A second check should confirm that teleporting still uses the mirror's yaw for both the player's facing and the relic's offset. Beyond that, the project simply needs to compile.